The code in the map control renderer that draws the current-position marker is hard to read. It builds a 20dp ring-and-dot icon from two Paint objects named paint2 and paint3. Those names don't say which one carries the secondary accent color and which one is plain white. A reader has to trace back to their declarations to follow the three round-rect draws. Please give these paints names that describe their role so the drawing code reads clearly. This is a readability cleanup only. The marker must look exactly the same as it does today.

Right now the renderer creates a 20dp-by-20dp bitmap and wraps it in a Canvas. It sets up two anti-aliased Paint objects. paint2 takes its color from the "SecundaryAccentColor" application resource, and paint3 is white. It then draws three concentric rounded rects: an outer accent-colored circle, a white one inset by 2dp, and a small accent dot inset by 6dp. The resulting bitmap becomes the icon of actualPosition through BitmapDescriptorFactory.FromBitmap. The logic is fine. The problem is that the numbered names hide meaning. Because "2" and "3" say nothing about color, each DrawRoundRect call has to be matched against the declarations to see that the layers go accent, white, accent.

The smallest change that fixes this is to rename paint2 to accentPaint and paint3 to whitePaint. I'll update every use in the three draw calls along with the declarations and property assignments. I considered going further: pulling the repeated DroidUtilities.DpToPixels(Context, n) calls into local variables, or moving the icon drawing into a helper method. Both would improve the code, but they widen the change and raise the risk of an accidental geometry difference. I'd rather keep this rename-only, so it is easy to review and plainly behavior-neutral. For accentPaint I'm naming the role rather than the resource key, so the misspelled "SecundaryAccentColor" key does not leak into a variable name. The key itself stays as it is, because the resource dictionary is probably defined under that spelling elsewhere and changing it here would break the lookup.

These paints are locals scoped to this block, so nothing else in the file or project can refer to them. The rename should not affect any other code, but I'll still compile to make sure no stray reference to paint2 or paint3 remains inside the method. The order of the draw calls matters, because the white layer must paint over the outer accent circle and the inner dot must paint over the white. That order stays the same.

No existing unit test is likely to exercise this renderer, since it depends on Android Context and the Google Maps types. If one is added, it should render the marker bitmap and check pixels at a few points. The center should be the accent color. A point about 4dp from the edge should be white. A point just inside the outer edge should be the accent color. The checks should give the same results before and after the rename. A quick look at the marker on a device is the practical check.